Opening a reservation's room view from RezRamTamOku crashes when the reservation's NullDay night has no guest attached yet. The view should still load for such reservations, with the customer left empty, so staff can open rooms that have no guest assigned yet. The method's doc comment should describe the new behaviour.

Today RezRamTamOku reads the NullDay Geceleme rows for the reservation, loads the Oda and the GecelemeMusteri rows for the first night, and then reads the Musteri by taking gecemusteri.FirstOrDefault().MusteriId. When no GecelemeMusteri row exists, FirstOrDefault returns null and that member access throws. The doc comment even states this as an assumption. The fix is to use a null-conditional access on that first guest row, so a missing guest gives a null id instead of an exception. This is the narrowest fix, but it differs from how the method already copes with a missing room, where an empty object is used instead of null.

The call then passes a nullable id to Data.ReadRam<Musteri>. I still need to check that an overload accepts int? and returns null for a null id without throwing, or the crash only moves. Code that later reads musteri, and callers of the returned OdaViewPredicate, probably also need a look for null handling. The missing-NullDay-night path through vargece.FirstOrDefault() is outside this task, so I only update the comment to describe the current behaviour. A test should cover a reservation whose NullDay night has no guest: the call returns and the customer is null. It should also confirm that a reservation with a guest still resolves that guest.